In GameplayStatisticsModel, the field behind AddedGameplayCurrency is called softCurrency. That name suggests it holds the player's soft currency balance, when it only counts the currency added during the current game. The backing name should match the property, so readers don't confuse the two. Behaviour must stay the same.

GameplayStatisticsModel exposes AddedGameplayCurrency through a private backing field named softCurrency, and Reset() sets that field to zero. The name is misleading. Elsewhere "soft currency" probably refers to the player's wallet, and this value is a per-game statistic that resets along with LastGameStartTime and LastGameEndTime. Other files in the same cleanup get similar renames, so this is the statistics part of that pass. Renaming the field to addedGameplayCurrency makes it match its property at a glance.

I keep the explicit field rather than collapsing to an auto-property, to keep the edit minimal and leave the property's shape alone. The field is private, so only the property accessors and Reset() refer to it. The public AddedGameplayCurrency name is unchanged, so implementers of IGameplayStatistics and callers need no changes. Because this is a plain class marked UsedImplicitly and not a serialized Unity component, the rename should not affect saved data, though that is worth confirming. A test only needs to confirm that setting AddedGameplayCurrency round-trips and that Reset() sets it back to zero.